The rune check in the jobs roster only covers a small piece of job 10. It assumes a rune bag was pushed in beforehand, sends the strengthen request straight through the agent, and checks that the star goes from one to two. No screen is touched. The whole job needs to run the way a player plays it, from the main city's rune icon. That means opening a hole, setting the rune from its details and seeing its effect. It also means strengthening twice while paying the configured dust, being refused a third time when dust runs short, and taking the rune off again. Each cost and text should match the game's config tables.

Today `RuneStrengthen` reads `runeNewData` and asserts that rune 60001 is at one star. It then calls `NGUIManager.instance.runeAgent.SendUpgrade("60001")` directly. Finally it steps until the star reads 2 and a `UIPanelHintEffect` is active, and closes that effect. This only shows that the server answer updates the data and that some effect pops. It never opens the rune panel, never pays for anything, and never checks whether the UI reflects the change. Job 10 is really a chain of screens: the icon, the rune list, buying a hole, the details, equipping, the strengthen screen, and taking the rune off. Nothing in that chain is guarded right now.

I want the test to drive the job by clicks, as the other roster tests do through `MainCity.Click` and `MainCity.StepUntil`. It starts from the `UIPanelMainCity` icon for `SystemEnum.rune`. From there it waits for the `PANEL_RUNE` panel to show `m_group.Count == 3`. Three runes held with no hole open is the starting state job 10 should give. That probably means the seeded save or the data pushed on the way in needs adjusting elsewhere, so I still need to look at that. Clicking the first list slot should offer the hole purchase. Confirming through the hint panel's OK button should leave one entry in `m_rune_hole_id` and gold at 9500, which is 500 spent per the open config.

Next I pick the Rune of Might by its label text instead of by index. Group order may not be stable, and a wrong pick should fail clearly. I open its details, press equip, and wait until `IsEquip("60001") == 1`. I also wait until the show-text row reads "Armour +2". Checking the label and not just the data is the point, because the effect text comes from the effect table and is what a player actually sees.

For strengthening I reopen the details from the equipped hole slot and press intensify, then wait for the strengthen screen. The dust need label should read "[ffffff]12/3" at first. After one press the star is 2 and the label shows 9/5. After a second press the star is 3 and bag item 60101 holds 4. The next-star text should read "Armour +8", and the need label should turn red as "[fb3939]4/8". A third press must not reach the server. Instead the hint panel should carry "材料不足" and the star should stay at 3. This is the edge case that matters most. The client-side check has to refuse with its text and not send a request that fails quietly, so the test asserts both the message and the unchanged star.

Lastly I reopen the details and take the rune off. The wait is for `IsEquip("60001") == -1` and for the hole id to go back to "0". That proves the hole stays open but empty, not closed. Then I close the rune panel so the next test starts from a clean main city.

Other pieces probably need to change with this. The roster's setup should stop pushing the one-star rune bag and should give three runes, 12 dust, 10000 gold and no open holes. The fake server probably has to handle buying a hole, equipping, strengthening with a charge, and taking off. It is also possible that `MainCity.Shown` and some fields like `m_equipEx`, `m_takeOffBtn` and `m_intensify_btn` are not reachable from the test yet. I need to check each one.